The shared enum file is missing several types and names that other code uses. The reward types have no values 8 and 9, and nothing can be named Honor, Stamina, Vitality or EquipPotion, which some code uses for existing reward values. There are also no types for the UI sound category and button sounds, the network indicator state, the saved play-control mode, or the saved tactics choice. Without these the project cannot build. These should be added without changing the numbers of any existing values, since values are stored and exchanged as ints.

Today CommonRewardType runs from Gold = 0 to Length = 14, but it skips 8 and 9. HonorPoint, StagePotion, PvpPotion and SweepTicket each have only the one name. The plan is to add alias names that point at the same numbers: Honor = HonorPoint, Stamina = StagePotion, Vitality = PvpPotion and EquipPotion = SweepTicket. I will fill the gap with BossStagePotion = 8 and RaidPotion = 9. Aliases are better than renaming because code that uses the old names, and any stored ints, keep working. One catch is that with aliases, ToString and Enum.GetName may give either name for a shared value. Any place that builds table keys or strings from the reward type name probably needs a check.

The new enums go in alphabetical order with the rest of the file. eSoundCategory has UI and eUISound has Button_Confirm and Button_Cancel. IndicatorState has Receiving, Loading, Waiting and Fail, and Length. Length means "hide the indicator", and the other values index the strings starting at 120003, so their order must stay fixed. PlayControlType (AutoMove, AutoSkill, Manual) is saved as an int in PlayerPrefs under StageControlType, TeamBattleControlType and RaidControlType. TacticsType is also saved as an int, and Length there stands for none. Because both are saved, their numbers must never be reordered, and I will give them explicit values.

A test should check that the aliases equal their base values, that 8 and 9 are BossStagePotion and RaidPotion, and that IndicatorState values map to string IDs 120003 and up. It should also check that PlayControlType and TacticsType ints read back from PlayerPrefs give the same members.